Several test classes each carry their own private copy of the same few steps for starting a game: boot from a save folder, click the Play button, let ten seconds pass, then take the HUD instance. Some also copy a longer routine that puts a given story on the first chapter's castle map before Play is pressed. The copies are the same but already drift in their comments and names, and any change to how a test enters the game has to be made in every one of them. The tests should share one way of starting a game, so future suites do not copy it again.

In the shop tests, a private static Play(string save) calls GameRun.Start(save) and GameRun.Click("play_button"), runs the engine for 10 seconds, and returns QnHudController.Instance. The main menu tests have the same helper, word for word, with a different comment. The HUD music test writes the same steps out inline. The scene driver tests have a private NewGameOnMap that starts a fresh save folder, wraps EngineHost.SceneBuilder so that on "01_00_castle_map" the TSceneCode.gameplay becomes the given story, then clicks Play and waits. The cheat tests write that same hook out inline, with their own save. Nothing is wrong in behaviour. The problem is the duplication: the wait length, the button name and the map name sit in several places.

The shared place for this is GameRun. It already owns Start and Click, and every suite already calls it. I'll add a public static Play(string save) that returns the HUD, since most callers want it at once, and a PlayWithStory(string save, QnGameplay story) for the map hook. PlayWithStory takes the save folder as a parameter instead of making one. The cheat tests pass a save they already hold, and the scene driver tests can pass GameRun.NewSaveFolder() themselves.

I could have built PlayWithStory on top of Play. That doesn't work, because the scene builder hook has to be installed after Start and before the click, so Play would need a callback in the middle. Two plain methods with the same short sequence read more clearly than one method with an optional hook. PlayWithStory returns void, as NewGameOnMap did. Its callers read QnHudController.Instance themselves where they need it.

Edge cases to keep. The main menu tests keep their own Continue helper, which sends application quit and then plays the same save. It now calls GameRun.Play, so the continue path must still land on "00_01_main_menu". The rewarded ad test calls Play twice on one save and expects the saved energy of 20 to come back, so Play must not reset or recreate the save. The SceneBuilder override stays installed after PlayWithStory returns. That matches the old helpers, so later scene switches in a test still pass through it, which the sub-scene portal test probably relies on. The scene driver tests keep a Map constant of their own. PlayWithStory hard-codes "01_00_castle_map" instead, so the two names must stay the same.

There is no new behaviour to test. The existing shop, main menu, HUD, scene driver and cheat tests should all pass unchanged once they call GameRun.Play or GameRun.PlayWithStory. That shows the shared helpers do exactly what the local copies did. Other suites may still hold their own copies, and they need a look too.